The internet connectivity check creates a Ping object on every call and never releases it, so repeated checks leak native ping resources. The check should clean up after itself on every path, success, failure or exception, and behave exactly as it does now.

Right now the check builds a new Ping, loops over the hosts from the InternetCheckHosts setting (or the default list when it is null), and pings each with a 1000 ms timeout and a 32-byte buffer. It returns false at the first non-success status and true if all succeed, with a catch around it all. Ping is IDisposable and holds unmanaged handles, but nothing ever disposes it. Because this check probably runs often, the handles only go away when the finalizer gets to them.

I'll wrap the Ping in a using block so it is disposed on the early false return, the final true return, and when Send throws into the existing catch. Disposing by hand in a finally would do the same job but is wordier. PingOptions and the buffer need nothing. Hosts, timeout and return values stay as they are. A test should show that the results don't change for all-reachable hosts, for one unreachable host, and for a name that fails to resolve.